Several small faults in the client library need fixing and locking down with tests in this test file. When an account is remembered with AutoSave, the password the user typed must not appear verbatim in the kept account file. A VERIFY_CREDENTIALS request sent in OAuth2 mode with no command object should come back as an ordinary failure carrying an error result, not blow up. A status whose XML has no text element should read as having no text. And a status posted with a location must still report it when the phone runs in a culture that writes decimals with a comma, such as French.

These are four unrelated behaviours, and each needs one focused test beside the existing timeline test. The first is the remembered account. With AutoSave on, DataMgr.SaveJsonAccount writes the login users to JsonAccount.dat in the application's isolated storage. The password is probably stored as typed today. I'll set up a JUser with a recognisable password, "harbour-93", register it through SaveJsonLoginUser, save, then read the file back as text and assert the password string is absent. The test changes shared state, so in a finally block I turn AutoSave off, clear the temp users and temp data, and save again. Otherwise later tests would see a stale kept account.

The second is a missing command. Sending VERIFY_CREDENTIALS with a null command while NetEngine.ifOAuth2 is true probably dereferences the command to read its token and throws. What I want is the normal failure shape: a false key and an ErrorRes value. That matches how other failures come back through Send, so callers need no separate path for it. The test should assert both parts of the pair, not just that nothing throws.

The third is about reading XML. When XmlSerializer reads a status that has only an id, the Text property should be null. Something in the Status text handling probably expects a value and substitutes or fails. I'll deserialize a status containing just the id and assert Text is null. Null is the plainest way to express "none", and callers can already test for it.

The fourth is the comma-decimal culture. Location values arrive as strings like "39.9" and "116.4". IsHasLocation probably parses them with the current culture, so under fr-FR the dot is not taken as the decimal separator and the check reports no location. Parsing should use the invariant culture, because the wire format does not change with the phone's settings. The test posts a status with a location in OAuth2 mode while the culture is still the normal one, fetches the user timeline as JSON, and takes the first JStatus. Only then does it switch CurrentCulture to fr-FR and assert IsHasLocation. That isolates the read from the write. The original culture is restored in a finally block so other tests are not affected. The new usings for globalization, IO, isolated storage and XML serialization cover what these tests need.